When SMTP authentication fails, the client the mail sender has just created is never released. The exception leaves the method, and nobody holds the client to dispose it. Failed logins should free the client and still report the original error. Both the sync and async paths need this.

Today both the synchronous and asynchronous client-creation paths build a NetworkCredential and call client.Authenticate or AuthenticateAsync with no guard around it. The method probably returns the client to its caller only after authentication succeeds. So when authentication throws, because of a bad password, a server refusal or cancellation through the cancellationToken, the client object is simply dropped. Its connection and resources stay open until finalization, if that ever happens.

I can't wrap the client in a using block or a finally that always disposes it, because on success ownership has to pass to the caller. So I catch only around the authenticate call, dispose the client there, and rethrow with a bare throw. That keeps the original exception type and stack trace, so callers see the same failure they did before. The catch is deliberately untyped, so an OperationCanceledException from the async path also disposes the client. A test should make authentication fail in each variant and check two things: the client is disposed, and the same exception propagates. A successful login should return a client that has not been disposed.